The IL hook event accessors for UIItemSlot (its constructor and DrawSelf) build their reflection lookups with a bare `System.Type[]`. That name resolves relative to the enclosing `IL.Terraria...` namespace, so when a mod or referenced assembly brings a namespace or type called `System` into a nearer scope, the accessor can bind to the wrong thing or fail to compile. I want every type reference in these accessors to resolve unambiguously to the real .NET `System` types, matching the other fully qualified names already in the same lines. The generated sibling hook classes need the same treatment.

Each IL event for UIItemSlot (`ctor` and `DrawSelf`) currently forwards to `HookEndpointManager.Modify` or `Unmodify`. It uses the matching On hook delegate type as the generic argument and passes in a `MethodBase` found through reflection: `GetConstructor` with a `System.Type[]` holding `Item[]`, `int`, `int`, or `GetMethod("DrawSelf", ...)` with a `System.Type[]` holding `SpriteBatch`. Every Terraria, XNA and ReLogic type in those lines is already written with `global::`. The array element type `System.Type` is not.

That gap is the problem. C# name lookup for `System` begins at the innermost enclosing namespace, `IL.Terraria.GameContent.UI.Elements`, and works outward. If any assembly in the compilation declares something named `System` along that path, for example a nested `IL.Terraria.System` or `IL.System` namespace or type, then `System.Type` binds to it or fails to bind. `typeof(int)` is a keyword alias and is not affected. The same risk applies elsewhere in the hook classes, such as the bare `MonoMod.RuntimeDetour.HookGen...` and `System.Reflection.BindingFlags` prefixes in the DeerclopsBigProgressBar hooks.

The fix is to write `global::System.Type[]` in the `add` and `remove` accessors of both events. One alternative is a `using` alias at the top of the file, but that is easy to shadow and inconsistent with how the rest of these accessors spell their types. Another is to rename the conflicting namespace, which these files do not control. Fully qualifying with `global::` is the pattern these lines already use, so I keep to it.

The `add` and `remove` accessors must stay identical in their lookups. Unmodify has to find the same method the manipulator was registered on, together with the same manipulator instance. If I change only one side, they could resolve differently in a scope where the conflict exists, so I edit both together. The bare `BindingFlags` in these UIItemSlot accessors depends on a `using System.Reflection` directive, presumably at the top of the file, and on how `BindingFlags` resolves in this scope. Whether that import also needs qualifying still needs a look. The same qualification has to go into the UIItemIcon, UIImageWithBorder and DeerclopsBigProgressBar hook classes, and into any other generated hook file that still writes a bare `System.` or `MonoMod.` prefix. Whatever generates these files should probably emit the qualified form from now on, or the bare names will come back.

A test should compile these hook classes next to a deliberately conflicting `System` declaration placed somewhere on the enclosing-namespace lookup path, and confirm they build. It should also check that adding and then removing a manipulator on `UIItemSlot.ctor` and `UIItemSlot.DrawSelf` targets the constructor taking `Item[]`, `int`, `int` and the `DrawSelf(SpriteBatch)` method, with no stray registration left behind. A check that scans the generated hook sources for a bare `System.` or `MonoMod.` prefix would catch regressions across all the other files.